The select-database form disables Next and Back by naming navigation-bar button types that the rewritten navigation bar's ButtonType enum no longer has. Those references no longer match the control. The form should keep Next and Back disabled on load, because on this screen those buttons only act as another Next.

At the moment, Frm_dx_SelectDatabase's load routine calls DI5_DBConnectOnlineLoad. It then sets diprop_EnableButton to False for ButtonType.btnNext and ButtonType.btnBack. The SPP-279-EDMS comment explains why: on this screen both buttons work as Next. The new DI5_NavigationBar defines ButtonType with exactly five members: CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. btnNext and btnBack are now the names of private Button fields, not enum values, so the old references probably no longer compile.

The fix is to reference NEXT_BUTTON and PREVIOUS_BUTTON and leave everything else in the routine alone. I could add aliases back into the enum, but other forms have used several spellings (btnNext, BTN_NEXT, Next, FINISH). The cleaner choice is to move every caller onto the new names. That means the rest of the project needs a search for any remaining old member names. A test should confirm that once this form loads, both Next and Back report as disabled on uc_DI5_NavigationBar1.